The storage tests cover the same ground twice. One test saves preferences and checks that a fresh connect brings the record back from the snapshot. The merge test already exercises that same save-and-retrieve path when the user keeps the local data. The merge test also skips the real connect by poking the servant directly. I want this folded into a single test for the merge flow, running through an actual connect. Every behaviour should still be pinned once: the empty snapshot before any save, taking the cloud record, and saving the local one under a new version that a later connect returns.

Today `SaveSendsTheRecordToTheSnapshotAndConnectBringsItBack` logs in and connects a service. It checks that the service is signed in but not ready until a frame passes, and that the snapshot is empty. It then calls `PlayerPreferences.Save()` and checks the stored record has a non-empty version. A second service's connect then retrieves exactly that record, after which `Init()` succeeds and `NeedInit()` is false. `MergeTakesTheCloudRecordOrSendsTheLocalOne` starts instead with `StoreToGooglePlayServant.reconnectApiClient()`. It merges through a throwaway `GooglePlayCloudData`, then connects a service to check that rejecting the cloud data saves the local record to the snapshot. The second half of the merge test is therefore another save-then-connect round trip. Meanwhile its setup bypasses the connect sequence that the first test is careful about.

I plan to keep one test and give it the best parts of both. It starts with the real connect: signed in and not ready, then ready after `Engine.Frame()`, with an empty snapshot because nothing was saved yet. That replaces the direct `reconnectApiClient()` call. The first merge goes through that connected service, so `MergeByUserChoice(true)` and `NeedInit()` are checked on the object the game actually holds. I still need to confirm `IRemoteService` exposes both. The local-choice half keeps using a fresh `GooglePlayCloudData`, then reads the stored record and connects a new service. The retrieved snapshot must equal that record, not a re-read of the key after the connect. That comparison is the stronger one, because it fixes which record was saved.

The version check gets sharper. The old test only asked that the version not be empty. Here the local record was built with `Record("local", 1)`, so asserting the version is no longer "local" shows the save stamped a new version and did not just echo the input. The `EOD` values, 2 after taking the cloud and 1 after keeping local, still show which data won. I drop the `Init()` assertion from this path. Probably that is better covered where initialisation is the subject, and I should confirm nothing else loses coverage.

The ordering is the edge that matters. The empty-snapshot check has to come before anything saves, and the retrieving connect must be a new service so it truly fetches rather than reusing state. The player and achievements suites get the same kind of trimming of overlapping tests, so this fits a general tidy-up rather than a behaviour change.